War bees that settle at a camp or bunker while it is still a construction site stay stuck once the site is finished. They never move to the completed building that takes the site's place. Instead they keep a dead rest spot and never rest at their proper home. When a site is replaced by its finished building, war bees resting there should adopt that building as their new rest place.

In ChillFly.SearchChillZone, the code clears both Name and ChillPosition when the current rest position exists but its hp has dropped to 0 or below. There is also a guard that skips the search once Name is "Camp" (and the same for "Bunker" in the other branch). Building over a site probably destroys the site object, so ChillPosition becomes a Unity object that compares equal to null. That path never resets Name. Name still says "Camp" or "Bunker", so the search never runs again, and the bee holds on to a removed reference. The fix is to add an else branch for the removed case that sets Name to null, so the next search picks the nearest real building. I keep it separate from the hp check because there is no HP left to read. I add it in both the camp and the bunker branch, and I extend the doc comment to match.

The test should place a Camp and a Bunker through the menu and spawn a WarBee3 bunker bee next to the existing war bees. It should wait until every ChillFly rests at one of the two BuildingScr sites, then finish both with Main.Ins.Build. After that it should check that each bee's ChillPosition is no longer a site and that its BuildCard name is "Camp" for WarBee2 bees and "Bunker" otherwise. It should end with no errors.